Saving the Fattorah QR settings in the options screen is unreliable. For a KSA or Saudi Arabia company, saving while a different options tab is open drops the QR label and the other Fattorah values, and only the checkbox state is kept. For companies outside Saudi Arabia, the A0213 flag should always be saved as off, but today it takes whatever the checkbox says. Separately, reloading the tax data duplicates the entries in the output-tax and delivery-tax dropdowns. Fattorah settings should save the same way no matter which tab is showing, and each dropdown should list each tax once.

The save routine decides how to write the A0213 row by checking `grFattorah.Visible`. In WinForms, `Visible` reports false not only when I hide the control but also when any parent is hidden. The group box sits on an options tab, so whenever the user saves from another tab, the check fails. The code then takes the else branch meant for non-Saudi companies, and the QR label and other Fattorah fields are never written.

The else branch has a bug of its own. It first sets Field1 to false, then overwrites it with `chkFattorahQR.Checked`. So the "force off" intent never holds: non-Saudi companies keep whatever the checkbox held. Combined with the first problem, a Saudi company saving from another tab gets only the checkbox state written, and the label is not written.

I want the decision to rest on what the constructor actually decided, not on a UI state that changes with tab navigation. The constructor already compares `company.Country` with "KSA" and "Saudi Arabia" and hides the group. I'll record that outcome in a private boolean field that defaults to true and is set to false at the same point, then branch on it when saving. A comment will explain why `Visible` is not used, so no one switches back to it. In the else branch I'll reorder the two assignments so the false write comes last and wins. If the company lookup throws or returns null, the flag stays true and the Fattorah values are saved normally. That matches the current behaviour, where the group stays visible in that case.

While in this area, I'll fix the tax-loading method. It clears `cboInTax.Properties.Items` before refilling but not `cboOutTax` or `cboDeliveryTax`, so each reload probably adds duplicates to those two. I'll clear all three up front, before the early return on an empty list, so an empty result also leaves them empty.

Tests should cover four cases. A Saudi company saving with the Fattorah tab unselected should still store the checkbox value and the QR label in A0213. A non-Saudi company should store false in Field1 even with the checkbox ticked. Loading tax data twice should leave each combo with one entry per tax. An empty tax list should leave all three combos empty.